When one call ends and the next starts on the same conversation screen, layout toggles from the old call stay on. The gallery view can still look selected, and the view never hears that the swapped-panel state cleared. The next call should start with every layout toggle off, and the view should be told of each one that turns off.

The reset method that runs when the screen goes away writes false straight into the backing fields: _isAutoMainVideoLayout, _isPipLayout, _isMainVideoPanelSwapped and the rest. Its comment says this deliberately skips change notification and relies on Initialize setting the visible flags afterwards. Initialize only sets false values through the properties, though, and if the property setters raise a change only when the value differs, the field is already false by then and nothing fires. So a pressed swap button never hears that it went off. Initialize also never touches IsTurnSpeakerViewMainVideoLayout or IsGalleryViewMainVideoLayout, so a gallery that was on stays on.

I'll route the reset through the setters so each toggle that was on raises exactly one change. I'll also clear the turn-speaker and gallery flags in Initialize. The test turns on gallery and swap, then calls OnDisappearing and OnNavigatedTo(null). It checks that gallery is false and that the swap flag raised a single false.